Reading an image's dimensions opens the file twice. The image returned by GetFromImage is thrown away at once, and the same path is then loaded again with Image.FromFile just to get its width and height. That doubles the file access for no reason and makes it more likely the file stays locked. The width and height should come from the image that was already loaded, and the file should be released as soon as they are read.

Right now, once GetFromImage(imagePath) returns a non-null image, the code disposes it straight away. It then calls System.Drawing.Image.FromFile on the same path, reads Width and Height into sourceWidth and sourceHeight, and disposes the second image. The first load gives us nothing, and the second one opens the file again. If Width or Height throws, that second image is never disposed, so the file lock stays until finalization. The comment even admits the file is opened a second time.

I'll read the size from the image GetFromImage already returned and wrap it in a using block, so it is disposed even if a property access throws. The null check stays as it is. I still need to look at GetFromImage itself to confirm that it returns an image the caller owns and that it is not cached somewhere, because disposing a shared instance would break its other callers. A test should check that the dimensions match the source file and that the file can be deleted or overwritten right after the call.